Several platform helpers misbehave. A service URL built with a query string comes out as "SignIn.aspx/a=1" when it should be "SignIn.aspx?a=1", so links with parameters such as a return URL are broken. Asking for a module instance's URL fails when that instance has no FULLURL value instead of simply giving no URL. Business library names separated by ", " are kept with their leading space, so "A, B" and "A,B" give different names. Exporting the platform information drops XWSREGISTRY and APPLICATIONINSTANCE_APPLICATIONLANGUAGE, so reloading the exported file loses their data.

When a module instance has a FULLURL, the service-URL builder appends any non-empty query string to the module name with a "/". That gives "SignIn.aspx/a=1", which a web server reads as part of the path, not as parameters. The query string belongs after "?". The null-or-empty check on aQueryString is still right, so I only change the separator and update the comment to give the "SignIn.aspx?a=1" example. A test should call CONNECT_LOGIN with "ReturnUrl=x" and expect ".../connect/SignIn.aspx?ReturnUrl=x". The existing empty-query cases should still give the plain page.

GetApplicationModuleInstanceUrl only checks that the row exists before it reads FULLURL. On a typed dataset row, reading a column that holds DBNull probably throws instead of returning an empty value. An instance whose FULLURL element is empty in platform.xml may load as null, and then this helper fails. The service-URL builder already checks IsFULLURLNull, so I add the same check here. In that case aUrl keeps its starting value, which is probably "". A test should blank the RESOURCES_COM FULLURL in a copied sample file and expect "" back.

The business-library gathering splits BUSINESSLIBRARYSTRING on commas and dedupes by exact text. It never trims, so any space after a comma stays in the name. That space can also make a later library lookup fail. Trimming each piece before the Contains check fixes both problems, and "A, B" then gives the same entries as "A,B". An empty piece, for example from a trailing comma, becomes "". Empty pieces were already possible before, so trimming does not create that case.

ExportPlatformInformation writes a list of tables into one NewDataSet root. The doc comment openly says XWSREGISTRY and APPLICATIONINSTANCE_APPLICATIONLANGUAGE are left out, so a reload from the exported file comes back with those tables empty. I add both to the export. I reach them through myLocalPlatformDataset.Tables by name, which I will keep consistent with how the tests address them. I also drop the warning from the summary, because it would no longer be true. The local loader reads this same file. I still need to check that it picks these two tables up by element name, because otherwise exporting them does nothing.

The export round-trip test should add an XWSREGISTRY row before exporting, then reload from the exported file. It should check that APPLICATIONINSTANCE_APPLICATIONLANGUAGE has the same row count as the sample and that the XWSREGISTRY row is back. The checks it already makes on modules, the instance name and the execution level still need to pass.